Code that filters a context's properties has to pass raw IMsgProperty_Constants flags, so it is unclear which flag selects which phase or kind of property. Named filter values are wanted on the context property definition for the request, response and fault phases and for UI, editor, transport-id and detection properties. Each should match the characteristic its properties report, so filtering and HasCharacteristic always agree.

This class now defines only value-type constants such as NODESET_TYPE and TIMESTAMP_TYPE. It has no names for the filter arguments of ContextDef.GetProperties, so callers reach into IMsgProperty_Constants for FLAG_REQUEST, FLAG_GENERATED, FLAG_VALID_KEY and the rest. I will alias those flags here instead of choosing new numbers. Then a filter flag is the same value HasCharacteristic tests, and there is nothing to translate or keep in sync. UI_CHARACTERISTIC and DETECTION_CHARACTERISTIC deliberately share values with the UI and detection filter flags. The editor and transport characteristics live in MsgCxtPropertyDef as EDITOR_CHARACTERISTIC and TRANSPORT_CHARACTERISTIC, next to its APP_MSG_* phase values.

One catch: the phase filters here alias FLAG_REQUEST, FLAG_RESPONSE and FLAG_FAULT, while the APP_MSG_* values in MsgCxtPropertyDef and TriggerRuleDef alias REQUEST_PHASE and its siblings. I still need to check whether those are the same numbers. I also need to check that the flags are distinct bits, so callers can OR phases and kinds together. A test should assert that each constant equals its source flag. It should also check that GetProperties with a single phase or kind flag returns exactly the properties whose HasCharacteristic answers true for that flag.